The main window's custom title bar has no test confirming that its buttons actually control the window. We want coverage showing that the maximize button toggles between maximized and normal, and that the close button hides the window, so regressions are caught.

The window has a custom TitleBar component from Ralrivo.Components, probably a UserControl holding named buttons. MainWindowTests already has a Host helper that starts the app headlessly and a Click helper, and its existing tests drive controls and check settings. None of them exercise the title bar. If its click handlers stop reaching the owning window, nothing catches it.

I'll add an AvaloniaFact that starts a configured host and finds the single TitleBar among the window's visual descendants. That needs the Avalonia.VisualTree and Ralrivo.Components usings. I'll search by type rather than name, since the title bar is embedded in the window. I'll look up MaximizeButton and CloseButton with FindControl on the title bar, whose own name scope probably holds them. I should check that those names are right. The test clicks maximize twice to pin both directions of the toggle, Maximized then Normal, then clicks close and asserts IsVisible is false. I still need to check that closing under the headless platform clears IsVisible and doesn't disturb the Host's disposal.